The test for the tax computation record only checks that a record comes back and that the response code is "1". It would still pass if total investment, taxable salary or income tax liability were computed wrongly. It should assert the actual computed figures for the seeded staff member, so that regressions in the tax arithmetic get caught.

Right now the test calls Salary.GetTaxComputationRecord twice for the same staff. It takes responseObject[0] and asserts NotNull on it, and it separately checks that the responseCode is "1". The negative case with StaffId -1 still expects "0", and that stays. None of this checks the numbers, so a broken deduction or slab calculation would go unnoticed.

I want to take the single MonthWiseList entry from the record and compare TotalInvestment, TotalSalary and IncomeTaxLiability to exact values. Those values come from the fixture set up earlier: 12 × 1800 provident fund plus 80000 declared gives 101600. Taking 720000 − 50000 − 101600 leaves 568400 taxable, and the slabs put the liability at 26180. A short comment will show where the figures come from. The fields are probably strings, so I parse them with decimal.Parse. That way formatting like trailing zeros doesn't break the comparison, while real differences in value still fail. Using Single() also pins down that there is exactly one month-wise row. The separate response-code check becomes redundant, because getting the data through responseObject already shows the call succeeded.